The receiver summary decides whether to add the "close immediately after Source closes" sentence by comparing WaitForCloseType against a bare 0. That hides which close mode is meant. Please make the check name the mode itself, so the summary reads clearly and stays correct if the enum changes.

Today the summary builder in the expert configurator appends the closing sentence after the opening one. When currentReceiverData.WaitForCloseType equals the literal 0, it adds the WaitForOpenPrice7 phrase about closing right after the Source closes. The comment next to it also talks about "0". Master and BreakEven get their pip thresholds, and any other value appends nothing. The magic number ties this branch to the numeric layout of WaitForCloseTypes, which is fragile. The same cleanup is going on elsewhere, where literal file names, the XML root name and "N/A" are moving into named constants.

I'll compare against WaitForCloseTypes.None and update the comment to match. This assumes None is the member whose value is 0, which I should confirm in the enum. If it isn't, the behavior would quietly change. The Master and BreakEven branches and the fall-through stay as they are. A test should check that a receiver with None gets exactly the " Close order immediately…" suffix, with its leading space, and that an unlisted value appends nothing.